The font metrics type keeps the OS/2 table's subscript X offset in a field called n2031. The name gives no hint of what the value is, even though its doc comment and the public SubscriptXOffset property both say it. Anyone reading the parser, the writer or the property accessors has to work out what n2031 means. The field should carry a name that says plainly what it holds.

Right now the metrics struct has a public int n2031 whose summary reads ySubscriptXOffset. The reader fills it from the big-endian Int16 at offset 14, right after ySubscriptXSize at 10 and ySubscriptYSize at 12. The serializer writes it in that same position. Two properties forward to it: SubscriptXOffset on the metrics type, and a wrapper property in the font class that gets and sets this.metrics.n2031. The neighbouring fields ySubscriptXSize and ySubscriptYSize already use spec names, so n2031 is the odd one out. I'm renaming it to ySubscriptXOffset so it matches its doc comment and its siblings. I'm leaving the public SubscriptXOffset property as it is, because callers use that name and only the field changes.

This is a pure rename, so every use has to move with it: the field declaration, both property bodies, the read at offset 14 and the matching write. The read and write order stays the same, so the on-disk layout does not change. The fields n2032, n2033, n2034 and the rest have the same naming problem, but I'm leaving them for separate steps to keep this one easy to review. Because the field is public, I still need to check the project for any other direct references to n2031. A round-trip test should read a table with a known value at offset 14, confirm SubscriptXOffset returns it, and check that writing the table back gives the same bytes.